When the PO prompt in frmPOReceive2 is cancelled, or the user declines to continue on a fully received PO, the form closes itself during its Load. On Mono the form is disposed before Show finishes, which breaks opening it from the receiving submenu. The form should close cleanly in both cases.

Right now the load path loops on LookupPO. When the user cancels, it sets bCanceling and calls Me.Close() directly. It does the same when IsPOComplete() is true and the answer to "This PO has been fully received! Continue anyway?" is No. Both calls run while the form is still inside Load, so Show hasn't returned yet. Under Mono, a form closed that early is disposed before Show has finished, and the caller that opened it from the submenu then fails. The cleanest fix is to post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). That keeps the same outcome but lets Show complete first. I'm keeping the bCanceling flag and the Exit Sub so the rest of Load still gets skipped. In the fully received case, Load probably carries on past the If for a moment after the close is queued; that path still needs a look to make sure nothing it does would harm a form that is about to close.

A test should open Receiving from the Shipping / Receiving submenu, cancel at the order prompt, and pump messages. It should then assert that the form is a frmPOReceive2 and that it is disposed, not hung or throwing. The test also needs a timed watchdog that closes unanswered modal forms, so a stuck prompt fails the test instead of hanging it.